Doc comments in the voice memo code still cite issue numbers, such as "issue #195", "#130", "#127", "#128", "#131" and "#196's account-consistency demand". A reader without the tracker can't follow those references, and they age as issues get closed or renumbered. The comments should stand on their own: they should explain the behaviour or the constraint in plain words and no longer point at tickets. Each comment should keep the same meaning as today.

Several summary and inline comments in this file end with a parenthetical issue reference. The class summary for MemoAppWiring cites issue #195. TearDown's summary cites #130, and its inline note about Uploads.Reset cites #127. The shared audio channel summary cites #128, and the weak target summary cites #131 and "#196's account-consistency demand". Each comment already states the reason in its own words, so the number adds nothing a reader can use inside the code. It also goes stale once the tracker moves on.

My plan is to strip the references and keep the prose otherwise intact. In most places I just drop the parenthetical, or trim "(issue #N)" from the end of a sentence, and fix the punctuation. The #196 case needs more care because it sits mid-sentence as a possessive. I'll rewrite it to "(the account-consistency demand)" so the idea survives without the ticket. I don't want to expand the comments into longer histories. Only the citations go, and behaviour stays untouched: TearDown's order is unchanged (Controller.Reset, Player?.Stop, Uploads.Reset, Stores.Deactivate(purge: false)).

The same habit shows up elsewhere in the voice namespace, for example a streaming vocabulary summary that cites issue #330. That should get the same treatment, and a search across the project for "#" followed by digits in comments is probably worthwhile. The change is only to comments, so there is nothing to test. A build confirms the XML doc comments still parse.